The loop that rebuilds the well-trace list from the wells list uses one-letter locals (t, o, wt), which makes the null-guard and the 4-byte offset logic hard to follow. Give those locals descriptive names without changing behaviour, so the replacement step reads clearly.

Right now the loop reads the entry at cur_index from wells_list_ into t. If t is nonzero it sets o to t + 4, and if t is zero it sets o to 0, so a null entry does not become a small offset from null. It then passes o to Module1.getTypedObject and, when the result wt is not null, replaces the entry at i - 1 in well_traces_ with it. The logic is fine. The trouble is the names: t, o and wt say nothing, and the existing comment about null entries is the only hint of what each value means. I am renaming them to subject, ident and well_trace.

This matches the same kind of tidy-up in the connection data sheet, where t, v and w get descriptive names. I am not restructuring the if/else into a conditional expression or touching the casts. That would widen the edit beyond a pure rename. The bounds check on cur_index and the i - 1 index stay as they are. Existing tests should pass unchanged. If anything is pinned, it is that a null wells_list_ entry still leaves the matching trace untouched.